The file editor code carries redundant casts that clutter it and trigger compiler or analyzer warnings. The settings object is cast to ApplicationSettingsBase just to unhook its PropertyChanged handler, and int selection coordinates are cast to IComparable explicitly. Remove this noise so the code reads cleanly and builds without these warnings, with no change in behaviour.

In the teardown path the code unsubscribes Default_PropertyChanged by first casting FileEditorSettings to System.Configuration.ApplicationSettingsBase. The cast is probably unnecessary because the property's declared type already exposes PropertyChanged, but I need to confirm that the declared type of FileEditorSettings really has that event. If it does not, the event access won't compile without the cast. That check matters more than the edit itself. Separately, the selection-info builder wraps startRow, startCol, endRow and endCol in explicit IComparable casts before handing them to the CySelectionInfo<IComparable> constructor. Since int converts implicitly to IComparable, the compiler already boxes these values.

Dropping both casts leaves the behaviour the same. The same handler is still removed from the same object, and the same boxed ints still reach the constructor. No other files are touched by this cleanup, but I'll check that anything else that uses FileEditorSettings still compiles. A test only needs to pin that nothing changed. Disposing the editor should stop it reacting to later settings changes, and the selection info should still report the same rows and columns as the editor's selection.